Replays need to be judged on timing. A replay whose presses land early or late against their circles should earn the grade those offsets deserve (a 100, a 50, or a miss), the same way a live play would. This needs a gameplay test that pins it down. Separately, the existing all-on-time gameplay test fails on some runs because it expects every judgment to be a 300. The spinner's grade depends on how many turns it gets, and that follows the frame rate. That test should only check what is actually deterministic.

The current all-on-time test asserts that `Count300` is exactly 4: two circles, the slider, and the spinner. The circles and the slider are judged on timing, so they stay 300s. The spinner is judged on how many turns it accumulates, and that depends on how many frames run while it is active. So its grade can drop to a 100 or 50 on a slower or busier run. I loosen the test to what holds regardless of frame rate. The 300s, 100s and 50s together still add up to 4, at least 3 of them are 300s, there are no misses, and max combo is still 5.

For replays, I want a test that feeds known presses and checks the exact grades. Inside the play, I call `GameplayComponent.Restart()`, then build a score with `ScoreFactory.CreateNamed` for the selected beatmap's hash. I give it a short list of `bReplayFrame`s and set `InputState.ReplayMode` and `InputState.ReplayScore`. The first frame sits far in the past with the cursor parked away from the objects and no button down, so nothing counts as a press early on. Then comes a left press at 2070 over the first circle, released 50 ms later, and another at 6850 at a different position, released at 6920. At this difficulty, 70 ms late should be a 100 and 150 ms early should be a 50. That suggests the circles sit at 2000 and 7000; I should confirm that against the test beatmap before relying on it. The slider and spinner get no input, so I expect two misses, probably one for each, and zero 300s.

The wait condition for the replay is `GameHost.CurrentMode == GameMode.Rank` rather than merely leaving Play. That way the score is read only once the replay has actually finished and reached ranking, and not after it bailed to song select.

Alongside this, the music test stops raising raw `Keys` through `KeyboardHandler.OnKeyPressed`. An overlay left over from an earlier test would hear those keys too. Instead it invokes the overlay's non-public play, next, previous and pause handlers on the current game's instance through reflection. It also presses play explicitly before waiting for unpaused audio. The new replay test should pin the exact counts 0/1/1/2, so any regression in offset-based judging of replay presses shows up directly.